The meta-parameter code reads awkwardly. Names like metaParameter2, result1 and temp parse variables clutter it, and record copies cast through a base type and back for no clear reason. The goal is idiomatic, readable code that keeps the existing behaviour exactly.

In MetaParameterProviderBase, the build method calls WithTypeSpecific and stores the result as metaParameter2. It then casts that to MetaParameter<TValue>, makes a `with` copy setting DefaultValue, and casts the copy back to TMetaParameter. A comment explains the round trip, but it only adds noise. I plan to rename the variable to specificParameter and apply `with` to it directly, returning the copy in one expression. I have to confirm that the generic constraint on TMetaParameter permits `with` on the type parameter without the cast. The copy should still carry the runtime type and the type-specific fields. A test should build, for example, a colour parameter and check that its concrete type, its type-specific fields and its DefaultValue all come through.

The same cleanup applies to the ParseTypedValue methods of the colour and frame-period parameters. Each currently does an `is` check followed by a separate cast into a result variable. I will switch to pattern variables. I will also replace the pre-declared FramePeriod result, passed to a fully qualified TryParse, with an inline `out var` and the short name. The behaviour stays as it is: unreadable colour text still gives default(Color), and an unknown period still throws ArgumentOutOfRangeException with PropertyName and the raw value.